Two GameController helpers misbehave. The DealDamage overloads that hit every target matching some criteria hand their settings to the target-selection routine under parameter names it does not have, so the criteria, the stored results and the "select even if damage cannot be dealt" flag do not reach it. DestroyCards is meant to destroy every in-play card that matches, but it treats each pick as optional with a minimum of zero, so the decision maker can stop early and leave matching cards in play. Both should do what their names say.

The two DealDamage overloads near the top of this region forward to SelectTargetsAndDealDamage using named arguments targetCriteria, storedResults and selectTargetsEvenIfCannotPerformAction. The selection routine's parameters are called additionalCriteria, storedResultsDamage and selectTargetsEvenIfCannotDealDamage. Named arguments in C# have to match the callee exactly, so these calls cannot bind to the routine as it stands. The caller-side names are fine for callers of DealDamage, since CardController forwards to it positionally, so I leave the outer signatures alone and only rename at the inner call.

On the int-amount overload I also pass numberOfTargets: null and requiredTargets: null, and on the dynamic one requiredTargets: null. SelectTargetsAndDealDamage probably has several overloads split by fixed versus dynamic amount and target count. Spelling out the nulls makes the chosen overload unambiguous and makes clear that no fixed count or minimum applies: every target meeting fullCriteria is a candidate. The int overload still builds fullCriteria itself, and storedResults is still filled by the selection routine, not here. The dynamic overload still passes damageSourceInfo down so the source is resolved during selection.

DestroyCards counts the matching in-play cards and passes that count as the maximum. It also passes 0 as the minimum and optional: true, and collects SelectCardDecision objects. The result is that a player can destroy one card and stop. That contradicts the method's name and what callers of "destroy all of these" expect. I considered keeping the decision-based overload and only raising the minimum to the count. But the overload that takes criteria and a number of cards, with storedResultsAction, expresses "choose this many and destroy them" directly. It also hands back the DestroyCardAction objects. The decision maker still chooses the order, which matters when destruction triggers other effects.

Because the stored list becomes DestroyCardAction, storedResults is now filled from each action's CardToDestroy.Card instead of SelectedCard. The behaviour the old comment described stays the same: a card that was chosen but then protected from destruction is still reported. Callers that use storedResults to mean "cards actually destroyed" still need a look.

The new call no longer forwards autoDecide or showOutput. The DestroyCards signature keeps them, so they go unused for now. Whether the chosen SelectAndDestroyCards overload has equivalents, or whether callers depend on them, needs checking before this is settled. There is an edge case when a card leaves play during resolution, for example through a destroy trigger, so fewer cards remain than the count taken up front. I want to confirm that the routine ends cleanly in that case rather than stalling or asking for a card that no longer exists.

Tests should cover three cases. First, DestroyCards with several matching cards in play leaves none of them in play, even when the decision maker would prefer to stop. Second, its storedResults holds every chosen card, including one whose destruction was prevented. Third, each criteria-based DealDamage overload damages every target that meets the criteria, and fills the supplied list with the resulting DealDamageAction objects. A further test should check that selectTargetsEvenIfCannotPerformAction really changes which targets are offered when damage would be prevented, which proves the renamed flag now arrives.